Parsing of the device's DF46 responses and short error responses is broken. When a DF46 response arrives, the size of the second element (certCSK) is read from the wrong bytes, and in the offset-based branch the certCEK length uses the wrong high byte. Buffers end up the wrong size and the copies that follow throw or copy the wrong bytes. Short 7–9 byte responses whose sixth byte is 0xDF crash with an index-out-of-range exception instead of being handled. Certificates should be extracted at their correct sizes, and short responses should never crash.

In the DF46 branches, the first element's length is built little-endian from respBuffer[1] and respBuffer[2]. Its value is copied starting at index 3, so it occupies indices 3 through 2 + length. The code then builds the second length from respBuffer[1 + length] and respBuffer[2 + length], which are the last two bytes of the first value, not a length field. That gives certCSK a size that depends on certificate content. The first value is copied out of cObjSignCSR at offset 3, so that buffer probably mirrors respBuffer's layout, but I still need to confirm that. The same pattern appears three times: once with cAesKeycrypto as the first element and twice with certCEK.

The fix is to read the second length from the two bytes just past the end of the first value, respBuffer[3 + length] and respBuffer[4 + length], in the same low-then-high order. I am keeping the change to the index arithmetic. I considered introducing a shared TLV-walking helper, which would be cleaner, but it would touch every caller. I also need to check whether a tag byte sits between the two elements, because that would move the length by one more position. The DF_44 copy that follows uses certCSK's size, so it has to agree with these indices, and I need to read it to make sure it does.

In the offset-based loops, certCEK's length is respBuffer[offset + 2] plus respBuffer[offset + 0] times 256, and the value is copied from offset + 4. The high byte clearly belongs at offset + 3, next to the low byte and just before the data. Using offset + 0 multiplies what is probably the tag byte by 256, which inflates the array and makes the Array.Copy read past the buffer. Both occurrences get the same one-index fix.

The short-response checks in the request, response and three later handlers all have the same fault. They enter when the length is 7, 8 or 9, test index 5 for 0xDF, and then read indices 8 and 9. Index 9 does not exist in any buffer of those lengths, and index 8 does not exist at length 7 or 8. Every match therefore throws. The minimal guard is to require the length to be greater than 9 before reading. Inside a branch limited to lengths 7 to 9, that condition can never hold, so the return-code path is skipped entirely and control falls to whatever follows. That stops the crash. Whether the return code really lives at a lower index for these short frames still needs checking against the protocol, and it deserves a follow-up rather than a guess now.

Edge cases: if the first length claims more bytes than the buffer holds, the new indices 3 + length and 4 + length can still run past the end. A bounds check before indexing would be reasonable, but I will note it rather than widen the change. Lengths above 255 depend on the high byte being right, which is exactly what the offset fix restores.

Tests should feed a synthetic DF46 response with two elements of distinct, non-trivial lengths, including one over 255 bytes. They should assert that certCSK and certCEK come out at those exact sizes with the exact bytes. Another test should pass short buffers of 7, 8 and 9 bytes with 0xDF at index 5 to each handler and assert that no exception escapes.